The remote-operation packet builder is cluttered with redundant casts and arithmetic that hide what it actually sends. Every code is written as (int)N even though the literal is already an int. The header length is (int)b.Length. Offsets are spelled 0 + 4 and 0 + 4 + 4. The same noise shows up in the video-mode packet code and in the server-name/PIN buffer code, where zero is written as (byte)0. I want this code cleaned up so the field layout and the codes can be read at a glance. The bytes on the wire must stay exactly the same.

Today the method allocates a 12-byte buffer b. It writes the constant 0x50510002 at offset 0 and the buffer length at offset 4. Then an if/else chain over RemoteOperationType writes a per-type code at offset 8: Esc 0, WinExplorer 1, WinWindow 7, Enter 4, Left 6, Right 5, MacMissionControl 8, MacLaunchpad 9, MacFullScreen 10. Nothing is functionally wrong. The problem is readability. Each call casts an int literal to int, casts b.Length (already int) to int, and computes offsets as sums that always come out to 4 or 8. That makes it harder than it should be to check the layout.

Dropping the casts is a pure rewrite. 0x50510002 is below int.MaxValue, so the literal is typed int. BitConverter.GetBytes then resolves to the int overload and still yields four bytes, and b.Length is int. The small literals 0 through 10 also stay int. Writing the offsets as 4 and 8 gives the same values. I'm keeping the if/else chain instead of turning it into a switch or a lookup table. That would be a bigger change, and it would risk altering which types fall through. The existing comment notes that a type with no branch, such as Idle, leaves the code field zeroed and so sends the same bytes as Esc. That behaviour stays as it is, and I'm not touching it here.

The same pattern appears elsewhere, and it's worth doing together. In the video-mode sender I'll drop the (Int32) casts on the literal 12 and on 0. I'll also drop the cast on BitmapWidth, which is only safe if that property is probably an int. I need to confirm its declared type first, because a long or short would pick a different GetBytes overload and change the byte count. The cast on the PacketType enum has to stay, since an enum has no GetBytes overload. In the PIN buffer code, assigning 0 to a byte element compiles without (byte), because a constant that fits is converted implicitly.

A test should pin the exact 12-byte output for each RemoteOperationType. That means the header constant, the length 12 at offset 4, and the code at offset 8, including Idle producing code 0. It should also cover the 12-byte HD and JPEG video-mode buffers, so any overload shift shows up as a byte mismatch.